The names of the sync mode options no longer match how we talk about them in the app, and the project carries unused imports such as Splat. The options should get clearer names without changing what users' already-stored sync preferences mean.

The settings helper stores the sync mode as an int, and its default currently comes from SyncModes.OnlyWLAN. The connectivity check compares against SyncModes.Deactivated. Once the enum members are renamed to JustWLan and Never, every reference has to follow, or the build breaks. That covers the default in Settings, both conditions in IsSyncAllowedAndPossible, and probably other pages or pickers that I still need to check.

The comment on SyncModeDefault already gives the constraint: the value is persisted as an int, so renumbering would silently change stored preferences. A rename is therefore fine only if each member keeps its numeric value, and I need to confirm that in the enum. While I'm editing these files, I'm dropping the unused Splat import here and the unused FFImageLoading imports in the other files. A test should pin down that the default still casts to the same int as before, and that IsSyncAllowedAndPossible returns false when the mode is Never.